When several calculations are merged and a later one repeats a part or tool by name, but under a different index, its toolpaths must join the part and tool that were kept from the earlier calculation rather than get new merge indexes of their own. No test guards this today, so a regression in the merger could silently split one part's or tool's toolpaths across two merged entries.

The merger works in three steps: GetMergedParts and GetMergedTools build the merged lists, then AssignMappedIdxs gives each toolpath a PartMergeIndex and ToolMergeIndex. The case nobody checks is a name that reappears in a later calculation at another position. In calculation a, Crown is the only part and Ball the only tool, so both take merge index 0. In calculation b, Crown comes second after Bridge, and Ball comes second after End. If the mapping went by local position instead of by name, b's Crown and Ball toolpaths would land on Bridge's and End's merge indexes. I only want to pin the behaviour down, so I leave the merger alone and add a test in the style of the existing ones, using SampleCalculations.Write and CalculationReader.

The test writes both calculations into one folder, runs the three merger calls in order and then checks b's toolpaths. I expect four toolpaths, probably one for each part and tool pair in part-major order. Bridge and End should get the new index 1, while Crown and Ball should map back to 0. That gives part indexes 1, 1, 0, 0 and tool indexes 1, 0, 1, 0. The repeated names sit at a non-zero local index here, so a positional mapping would fail the test.